The random box popup casts `mailInfo.itemType` to int when it sets up the reward icon, although the value probably already has the type `ITEM_alltype_icon.Initialize` expects. We want these redundant casts gone, here and in similar popups, so the code reads cleanly without changing behaviour.

Right now the popup builds the icon in two branches. When `mailInfo.itemType` is 7 it passes the type, `iteminfo_ID` and `(int)mailInfo.itemValue`. Otherwise it passes the type, the id and -1. In both branches the type argument carries an explicit `(int)` cast. The same code compares `itemType` directly with 7, so it is probably already an int, which makes the cast noise. The dust gacha and dust compose popups have the same kind of redundant casts, and I'm dropping those as well.

I'm removing only the `itemType` cast. The `(int)` on `itemValue` stays because that value may be wider. The `(Define.ITEM_TYPE)` cast in the `GetItemCountString` call also stays, since that one converts to the enum. Before dropping the cast I still need to check the declared type of `itemType` and the overloads of `Initialize`. Passing the raw value must not pick a different overload. A check should confirm that type 7 rewards still show their count and other types still pass -1.